The code refers to Java runtime types through the `pritatix` namespace (for example `pritatix.lang.Class` and `pritatix.util`). The runtime types are meant to live under `java.lang` and `java.util`. This file and the other references across the codebase should name those namespaces so everything resolves against one consistent set of types.

This file, a deserializer enum-style class `ax` in the tabledesign address deserialize package, imports `pritatix.util`. Its internal constructor takes a `pritatix.lang.Class` type, passes it to its base, and then calls `GC.KeepAlive(this)`. The neighbouring files reference the same `pritatix.lang` and `pritatix.util` types. The runtime support types, such as `RuntimeException`, the `ClassCastException` and the error types, plus the `java.lang.reflect` interfaces, are being declared under `java.lang`, and `LibraryVMInterface` in `ikvm.internal` uses `java.util.Properties`. So the old prefix would no longer match the types callers receive.

I could add namespace aliases to bridge the two names, but that would keep the inconsistency alive. Instead I rewrite each reference: the using directive becomes `java.util`, and the constructor parameter becomes `java.lang.Class`. The base call's arguments and the `GC.KeepAlive(this)` call stay as they are. Every file that uses `pritatix` has to move in the same step, or base constructors and overrides will stop matching. A build with no remaining `pritatix` references is the main check. Deserializing an address enum value should still produce the same ordinal and type.